The field metadata tables cast plain integer literals to int, which they already are, for example `(int)0` as the default for fldSessionId, fldMatch, fldClub and similar fields. The noise hides the casts that matter. I want the tables tidied without changing any field's default value or type.

Each FieldInvariantMetadata entry here takes a field name and a default value. The int fields spell out `(int)0`, but a bare literal 0 is already an int. The `(byte)0` on fldRecordType is different: without it the value would become an int, so that cast must stay. The string entries ("D", 1 and "", 0) don't use casts and stay as they are. The comment above the array says properties index fields by casting the enum to int, so the order of entries must not move.

The one risk is overload resolution. A literal 0 can convert implicitly to any enum, and possibly to other parameter types. I need to confirm the constructor has an int overload; if so, an exact int match wins and behaviour is the same. The same tidy-up probably applies to the other metadata files. A test should check that each field's default is still an Int32 (a Byte for fldRecordType) and that field order is unchanged.